After the data-access code was folded into the BOL namespace, the usage checks for SMS providers and clients no longer build. They refer to a "Deleted" member of the status enum that the BOL version does not have; there the member is called "Delete". These checks decide whether a provider or client may be removed. They must compile again against the BOL types and keep the same behaviour: records in deleted status must never count as "in use", so removal is blocked only by live clients, purchases, subscriptions or approved sender IDs.

IsSMSProviderUsed blocks deletion of a provider in three cases: a client references the provider through SMSProviderId, a client references it through SuggestedProviderId (both via qry_ClientCompact), or an SMS purchase exists for it. IsClientUsed blocks deletion of a client if it has a subscription or an approved sender name. Every one of these queries passes eStatusNot with the integer value of eStatus.Deleted, so soft-deleted rows are left out. The surrounding work removes the old imports (SIL, IL, BDL, BOL.DT, BOL.DataHelper) and calls DX directly instead of DML.DX. After that, eStatus resolves to the BOL enum, which names the member Delete, so these five references break.

The smallest fix is to point each reference at eStatus.Delete. I could add a Deleted alias to the enum or keep an old using alive. Both would work against the consolidation the other files are doing, and they would leave two names for one status. The real risk is quieter than a build error. eStatusNot is sent as a plain int, so if Delete's numeric value differs from what the old Deleted held, the filter still compiles but changes meaning. Soft-deleted clients or purchases would then block removal, or live ones would be ignored. I need to confirm both values match what the stored procedures compare against. The eApprovalStatus.Approved filter on sender names stays as it is.

Other places in the project probably still say eStatus.Deleted and need a search. A test should pin down the behaviour. A provider referenced only by deleted clients or purchases must report unused. One live client through either provider column must report used, with the message "This Provider is already Used in Client". A client with only a deleted subscription, or only an unapproved sender name, must be deletable.